The back-office item transfer window no longer builds. The application layer's accounting types and the issue-stock-to-expense request have changed shape, so this window's references are stale. It needs to compile again so that stock can still be issued to expense accounts and the expense-account picker still works.

The window does two things that now break. It filters accounts for the expense picker by comparing against Domain.Enums.AccountType.Expense. The account type the accounts query works with now probably comes from Application.Dtos.Accounting, so I'll compare against Application.Dtos.Accounting.AccountType.Expense. The supplier expenses window has the same comparison in its filter and takes the same fix. The other part is the IssueStockToExpenseRequest. It is built with named arguments FromProductId, Date and UnitCostExVat, and the record now calls these ProductId, PostedUtc and UnitCostOverride. Because the call uses named arguments, I rename them rather than switching to positional ones. Positional arguments would silently bind wrong if two parameters with the same type ever traded places.

The values stay the same: _fromProductId, default for the posting time and null for the cost override. So the behaviour should be unchanged, assuming the use case still treats default and null as "now" and "use stored cost". I still need to check that in the use case. Other views with stale using directives for the report use cases are being adjusted as well. A useful test issues a quantity to an expense account and checks both the stock drop and the journal lines against the inventory account code.